A running scene needs variables for the names and roles in its message patterns, but a scene variable cannot be created directly today because the type is abstract and its constructor is not public. The scene runtime should be able to create plain named, typed variables without needing a subclass for each.

Right now Variable is an abstract class whose (name, Type) constructor is protected internal, so only subclasses can make one. The new Escena runtime collects variables from the illocution patterns of its arcs' message actions, covering the sender and receiver agent names and roles and probably the content. Each of these is just a name plus a type such as AgentTypeImpl or RoleTypeImpl. Properties already get their own OneValueVariable wrapper. I could add yet another subclass only to make instances, but nothing in the base class seems to require subclassing. So I make Variable concrete and its constructor public, and I widen the doc comment to say the variables are those of the scene's message patterns.

Existing subclasses like OneValueVariable should keep compiling, because the parameterless constructor stays as it is. I still need to check that nothing relied on the class being abstract, for example reflection or factories that assumed a subclass. A test should build an Escena from a scene type with message actions. It should then check that a Variable exists for each pattern name or role, with the matching type, and that no variable is added for a null pattern.